The example scene component that builds the procedural structure previews rebuilds only once. QueueRebuild sets a flag that nothing ever clears or acts on, so after the first request every later rebuild request does nothing. Changing inspector values therefore never refreshes the example. Queued rebuilds should actually happen, with several requests in one frame collapsed into a single rebuild. The example setup also needs to compile against the provider Configure signatures as they now stand.

Today QueueRebuild sets _rebuildQueued, and that is all that touches the field. Its own doc comment says as much: once the flag is set, later queue requests return early. The scene is built by a direct BuildExampleNow call and never again. A queued request is the way to get a rebuild without running inside a callback like OnValidate, so the example goes stale after the first request. I'll add an Update method that returns when the flag is clear. Otherwise it clears the flag first and then calls BuildExampleNow. Clearing it before the build means a request made during the rebuild is kept for the next frame and is not lost. It also matches the refresh-queue pattern that Update now follows in the related components.

The Configure calls also need updating. The space colonization provider now takes bounds in place of worldBounds and numAttractors in place of attractorCount. Neither provider accepts deterministicSeed any more, so both calls drop it. The comment that claimed a fixed seed grows the same tree on every rebuild would now be false, so I'll cut it to the bounds description only. I still need to look at the provider code to see whether rebuilds now give different trees. If they do, the examples will vary from one rebuild to the next.

A test should pin down three things. Several QueueRebuild calls in one frame lead to exactly one BuildExampleNow on the next Update. An Update with no queued request changes nothing. A request queued after a rebuild triggers another rebuild rather than being swallowed.